The boot-image patching flow commits and unmounts the OneTouch boot image in two separate places, one inline at the end of a successful run and one after failures. Both should run a single unmount routine, with the success path still failing on an unmount error.

At the end of the patching method, after logging "Unmounting OneTouch Boot Image", I build the "UnMount Commit" arguments inline and launch appToRun. A non-zero exit or a failed launch logs "Failed to unmount boot-image." and returns false. The private UnmountBootImage helper already does the same launch against Target.fMountImage, but it returns void, so the success path can't use it and still fail. I'll make the helper return bool, true on success and false after logging, and have the success path call it and return false on false. Before I switch over, I need to confirm that appToRun is Target.fMountImage at that point.

The callers on the failure path can keep ignoring the result, since they are already returning false. I'll reword the doc comment because the helper is no longer only for failed patch steps. A test should check that a non-zero unmount exit makes the method return false, and that a clean unmount still returns the earlier result.